After a password-protected PDF is saved (for example the contribution certificate, Járulékigazolás), the print settings remember the password option. The next time any report is printed, such as the wage statistics (Bérstatisztika), the print dialog should still open normally and produce a plain PDF when the password option is turned off. Today this second print does not work reliably. Printing must not break because an earlier print used a password. There should also be a regression test covering this sequence, including a check that the statistics PDF content is correct.

The shared window base wires every text box under a parent, through AltalanosEventekBeallitasa, so that entering it calls BeginInvoke to select all its text. That is fine once the form is on screen. Once NyomtatJelszo is remembered as checked, though, the print settings form probably enables its password text box and gives it focus while the form is still being built. Enter then fires before the handle exists, and BeginInvoke throws before the dialog ever shows. The fix is to skip the select-all call when IsHandleCreated is false. Selecting text before the window is visible does nothing useful anyway, so I lose nothing. Forcing handle creation earlier, or removing the handler only for this dialog, would touch far more code than this one guard.

To reproduce the sequence, the test helper PdfMentes needs an optional jelszo argument. When it is given, the helper ticks the "A PDF dokumentum jelszavas" checkbox along with the existing Összefűzés choice and types the password into the dialog's text boxes. Otherwise it clears those boxes, so a later plain print leaves the password option unticked and the boxes empty.

The new test prints Járulékigazolás for Q25001 with the password "titok" and checks that the file contains /Encrypt. It then prints Bérstatisztika with no password and asserts the file exists, reporting the dialog texts if it does not. It also parses the text: spaced thousands are joined so the columns split cleanly, row 1.2. must be 300000, and row 1.17. must equal the sum of 1.8. and 1.10. through 1.15. Because the test changes a persisted user setting, it restores NyomtatJelszo and saves it in finally, so other tests do not inherit the password option.